The skill tree has no end-to-end tests today. Nothing checks that points earned in one run can be spent in the tree and then take effect in the following run. I want coverage for three cases. First, a scout's first skill point is announced, spent on a scout node, and raises the next run's scout health. Second, a unit upgrade and a spell upgrade bought in the tree both work in the next run. Third, a node whose parent is not bought refuses the purchase. This matters because these flows span saving, the tree UI and the run itself, so they can break without anyone noticing.

The test class already drives full game runs through GameRun. Tests load a profile with a callback that edits the save data, send scripted inputs through run.Do, and assert on the text dump from run.Screen() or on live singletons such as DefenderManager.Instance and GameManager.Instance.research. Existing tests like FireExplosionAndTrapResearchScaleByLevel cover research effects, but no test goes through the tree screen itself. I want the new tests in the same style, next to those.

The first test starts with Scout progress at xp 950, probably just under a level threshold. It plays a short run, spawns a scout with Q, ends the run from the Escape menu and continues. It then checks for the dialog text about the scout skill point. After dismissing the dialog, hovering Node_ScoutHealth should show the "Tough Scouts" tooltip and "Scout skill points 1 / 1". Clicking the node should bring the ScoutSPRow amount to 0 and show Health 408. The test ends by starting a run and checking that maxHits on the only defender is 408. Comparing the UI number against the live unit is the point: it catches the case where the tree preview and the real stat drift apart.

The second test seeds XP, a Crown and two Archer skill points, adds an Archer to the army, and pre-buys the research chain up to AstralBeam. It then buys Node_ArcherDoubleShot and Node_BeamTrail and asserts that GetProjectileCount() is 2. For the beam, it aims at an enemy with the SpellTests helpers (PointAt, EnemiesFrom), casts with Mouse1, and looks for an "Astral Beam Flame Trap" object in the world. I reuse those helpers rather than writing new aiming code. The check has to wait a little after the cast, because the trap only appears once the beam has fired.

The third test covers the refusal path. With only UnlockArcher bought and two Archer points, Node_ArcherHealth must be visible in the world but stay at level 0 when clicked. After buying Node_ArcherDamage, clicking Health should succeed. The currency should then be exactly 0, which shows the refused click spent nothing and each buy cost one point.

Nothing outside this file should need to change, provided the names these tests use exist: the node object names, ScoutSPRow, SkillPointTypeHelper.ToCurrencyType, and the research enum entries. I still need to check that each of them exists and that the wait times are long enough. The screen-text assertions depend on the exact indentation of the dump, so I will copy that nesting carefully.